In the right-border button layout, the local that holds a button's size plus spacing is named as a width even though the right column stacks buttons vertically. The name misleads readers about which dimension is measured. It should read as a height, and the computed count must stay the same.

The right-border block computes availableRightHeight as 950 minus twice BORDER_OFFSET_DISTANCE. It then stores buttonSize + buttonSpacing in rightButtonWidthWithSpacing and divides availableRightHeight plus buttonSpacing by it to get right_lsk_count, with a floor of 1 through Math.Max. The trailing comment already says "Height + spacing", and the arithmetic is about vertical space, so only the name is wrong. It was probably carried over from the top-row logic, where width is the right word.

I'll rename it to rightButtonHeightWithSpacing and update its single use in the right_lsk_count expression. The value and formula stay exactly as they are, so there is no behaviour change and no edge case to handle. Buttons are presumably square, since buttonSize serves both dimensions, so no separate height value is needed. A test, if any, should confirm that right_lsk_count for the existing inputs is unchanged. The comment's claim of 8 buttons is worth checking against the real constants.